In the run comparison form, the rule for which column set a run uses is written out three separate times: in plotting, in the cursor readout, and in the report writer. For run 1 it is row 1 of ind. For other runs it is row 2, unless axes are shared (GAxSame) or row 2 was never set. If one copy gets edited and the others don't, the chart, the readout labels and the saved report could disagree about which columns a run shows. The rule should live in one place so all three always agree, with no change to current behaviour.

Today plot, the cursor-readout loop and the report loop each compute r with the same inline expression. The expression is If(n = 1 Or DynoMonitor.GAxSame Or ind(2, 1) = 0, 1, 2), and r then selects which row of ind supplies the X and Y1–Y3 column indices for run n. The three copies are identical now, so nothing is broken yet. But this is exactly the kind of rule that gets tweaked later, for example to handle a run 3 or 4 differently. A partial edit would make the readout sample a different X column than the one drawn, which is a subtle bug to track down.

I'll pull the expression into a small private function on the form that takes n and returns the row. Each of the three sites then calls it. I'm keeping it as a function of n that reads DynoMonitor.GAxSame and ind live, rather than caching rows in a field. GAxSame and ind can change between calls, so a cached value would go stale. I also keep the non-short-circuiting Or exactly as written. All three operands are plain comparisons or a Boolean property read with no side effects, so switching to OrElse is unnecessary and would be a behaviour question for another day.

Edge cases stay as they are. Run 1 always gets row 1. A run above 1 falls back to row 1 when ind(2, 1) is zero, meaning row 2 was never configured, or when axes are shared. The readout loop only covers n up to 2 and the report loop covers 1 to 4, and both keep their own loop bounds. A test should confirm that each of the four combinations of GAxSame and ind(2, 1) gives the same row for runs 1 through 4 as the old expression did. It should also confirm that the chart, the readout labels and the report columns all pick the same columns.